The report tests in the main window's test class never really print. They draw the settings and feature-tree reports onto bitmaps by calling the print handlers directly, and they cancel the print dialog because no printer is assumed. So nothing checks that a printed report holds the camera's current values, that the feature-tree report covers the selected feature, or that a page-setup choice such as landscape reaches the paper. The tests should print for real to the PDF printer described in the README and check the pages that come out. Preview should still be checked page by page.

Today the report tests open the camera, click the preview menu item with the dialogs answered "OK" and "Close", and check that the rich text box holds a line like "- Width" plus a tab. They then call `PrintOnBitmaps`, which invokes the document's `_BeginPrint` handler and loops `_PrintPage` onto an 850 by 1100 bitmap until `HasMorePages` is false. After that they compare `checkPrint` with the text length and click the print item with "Cancel". This tests how the handlers paginate, but the real print path never runs. The dialog is cancelled, no job reaches a printer, and the page settings a user picks in page setup are never looked at.

The gap is that the old setup assumed no printer. The README now describes CUPS with cups-pdf, which writes every job into ~/PDF in the user's home. With that printer present, the honest test is to answer the print dialog with OK and read back the PDF that comes out. I'll add a small `Run` helper that starts a process with redirected stdout and returns its output. I'll also add `Printed(handler)`. It records the files already in the PDF folder, clicks the handler with {"OK"}, and pumps for up to 60 seconds until a new file appears and `lpstat -o` prints nothing. Only then is the job finished and the file complete. It returns the pdfinfo output and the `pdftotext -layout` text, and deletes the file so later runs start clean. I could instead render with a fake printer, or hook PrintController, but either would stand in for the real path. The whole point is to prove the dialog's printer and the page settings are actually used.

For the settings report, the test sets Gain to 7.5 before printing. It then checks that the text starts with "Properties for " plus the model name and matches " - Gain +7.5" followed by a line feed. The plus absorbs the tab, which layout mode turns into spaces. For the feature tree, the test finds the "Gain" node two levels down under the first root. It opens page setup and ticks the `radio_landscape` radio button before OK, then prints. It asserts the "Feature Tree Info for" heading and " - Value +7.5". From pdfinfo's "Page size:" line it parses width and height, and width must exceed height for a landscape page. That last check covers the page-setup-to-print path, which nothing covered before.

Preview stays bitmap-free but needs a rework. Without the printer dialog involved, the preview click now answers only "Close". Before closing, it pumps until the text box is non-empty and `checkPrint` equals `TextLength`, so the preview has laid out every page. The test then checks that `myPageCounter` is greater than 2. The separate feature-tree preview check goes away with this. The System.Drawing.Printing import is no longer needed once the document and dialog types are not referenced.

There are edge cases. Leftover PDFs from earlier runs must not be mistaken for the new one, which is why the listing from before the click is subtracted. A file can appear before cups-pdf finishes writing it, which is why I wait on the empty queue. Quoting the path matters in case the home folder has spaces. The test also assumes pdfinfo and pdftotext are installed, probably from poppler-utils, so the README should say so alongside the printer setup.

Other files probably need a look. `Click` must take a callback that runs against the dialog form, because both the page-setup tweak and the preview wait depend on it. The page-setup handler must really pass the landscape choice to the document that `printFeatureTreeToolStripMenuItem_Click` prints. If that link is missing in the form code, this test will fail, and it is right to fail.